If PDFTimestampTypeA.exe exists but has no version resource at all (for example a plain text file), the diagnostic inspection does not handle it cleanly. Such a file should be reported as the module not being installed, just like a file whose version is too old.

The inspector calls FileVersionInfo.GetVersionInfo on the path and treats the file as not installed only when the result is null. It marks that case with an Info patch state and an empty version. For a file that exists, GetVersionInfo still returns an object even when there is no version resource, so the null check probably never fires. FileVersion is then null, and the version comparison that follows gets a null string. That probably throws or gives a wrong answer, and it still needs a look. The fix is to widen the existing guard so a null FileVersion takes the same path: Info state, empty version, return false. I prefer this to catching an error further down, because the intent stays explicit. I also reword the comment from "no version info" to "no file version".

The test should overwrite PDFTimestampTypeA.exe with a plain text file and assert that ModuleInstalled is false. It fits right after the existing case that copies the older SyncTS64.dll over the exe. That way both the too-old case and the missing-version case are pinned down in one test.